The media type enum carries a pile of alias members that all map to Video or Audio: Camera, VideoWithAudio, VIDEO, kMediaTypeVideo, kWELSATROMediaType_Video, AudioRecorder, kMediaTypeAudio and kWELSATROMediaType_Audio. Different parts of the code use different names for the same value, which makes the code confusing to read and search. The aliases should go, and every caller should use the one canonical name, Video or Audio, with no change in behaviour.

The media bin code refers to WELSATROMediaType.Camera and AudioRecorder in three places. One is the default case that picks the "Camera " or "Audio Recorder " name prefix. Another is the string-to-type parse, where "camera"/"video" map to one value and "audiorec"/"audio"/"audioprerec" to the other. The third is SupportedFileExtensions, both in its null branch that merges both lists and in its switch case that returns the video extension list. Each alias has the same value as Video or Audio, so these comparisons and switch cases already behave as if they used the canonical names. Swapping the names here changes nothing at runtime. I am not touching the prefix strings or the accepted input strings, so the visible names and the parsing stay the same.

Once the alias members are gone from the enum, any remaining reference breaks the build. So every use has to move over in the same step: the view models that compare against the kWELSATROMediaType_* and kMediaTypeAudio/Video names, and the tests that build bins with Camera/AudioRecorder. The compiler will catch any I miss. The existing tests that check bin media types and the extension lookups should still pass unchanged, apart from the rename.